When the converter turns a range-based for loop whose body is a single statement without braces into a Java iterator loop, it inserts the "current = it.next()" declaration as a separate line. Without braces, only that declaration ends up as the loop body, and the original statement runs after the loop. The generated Java must keep both lines inside the loop, so behaviour matches the C++ source.

Right now, when BlockHelper.HasBracedBlock fails, the fallback takes the next statement line from StatementHelper.GetNextStatementLine as the block. It sets blockStart and blockEnd to that line and marks blockFound. The references get rewritten inside that range, and then the "current = iterator.next();" line is inserted at blockStart. For a braced loop that's fine. For an unbraced loop, though, the inserted declaration becomes the loop's only statement, and the real statement drops out of the loop body. I'll record that the block came from the unbraced fallback with a local flag. In that case I'll wrap the declaration and the statement in braces indented to match the for line, using StringFunctions.GetIndentation(line).

Order matters because every insert shifts the lines after it. I insert the closing brace at blockEnd + 1 first, while blockEnd is still valid. Then I insert the declaration at blockStart, and the opening brace at blockStart last, so it lands above the declaration. This way I don't have to recompute indices. A test should check an unbraced single-statement loop: braces at the for line's indentation, the declaration first inside, and the statement still in the loop. Braced loops should come out unchanged.